The game has no archive collection feature. The server already sends archive entries with their state, progress, owning character and tab, but the client holds no archive data. That data should be kept and reachable from the game manager, like arenas and titles, so the archive screens can use it.

GameManager builds every gameplay system in its setup through AddSystem. Examples are MillionLuckMgr, TitleMgr, ArenaMgr and TopArenaMgr. Each one sits in a private field and is exposed through a read-only property, so UI code reaches it as GameManager.Instance.SomeMgr. Archive data per ArchiveInfo covers state, progress, character group, tab, condition type and special condition item. It needs an owner with the same lifetime as the other systems. The new ArchiveMgr keeps the flat list and the per-tab views, and both point to the same ArchiveInfo instances.

I follow the same pattern and do not make a separate singleton or let UI own the data. That way ArchiveMgr gets whatever AddSystem provides, probably init, reset and update calls, and it goes where the other managers go. I add the field, the getter and the AddSystem call next to ArenaMgr. ArchiveMgr itself and its message handlers live elsewhere. A test should check that GameManager.ArchiveMgr is non-null after setup, and that an updated entry shows the change in both the list and its tab.